In the XML reporting form, this report variant calls fkr_SprPodst with the same first argument as the function-of-expense branch. The procedure therefore returns data for the wrong variant, and the XML report is built from incorrect figures. The call needs to request its own variant's data.

This branch builds an "exec fkr_SprPodst ..." string with string.Format. The arguments are the unit _JK, the year _RokObr, the date dtpDataDo.Value formatted yyyyMMdd, the period _OkrSprP, the approval flag, the change UID (quoted, or Null when it is Guid.Empty) and bilansowanieZyskow. The comment says the call matches the function-of-expense branch and that only the columns read from the result differ. But the first argument is hard-coded to 2, the same as in that branch, so the procedure never knows this is the other variant. I take that leading argument to be the report-type selector. That fits the comment admitting the result shape differs.

The fix is to pass 3 as the first argument and leave every other placeholder and parameter as it is. I also reword the comment so nobody "realigns" it back to 2 later. A test should check the formatted SQL for this branch: it starts with "exec fkr_SprPodst 3," and the other arguments are unchanged, including the Null case for the UID. It should also check that the columns read afterward exist in the result. Whether the procedure really treats 3 as this variant still needs a look on the database side.